In the measurement 3D view model, the chamber Z after adjustment does not refresh in the UI when the adjustment inputs change, though the cover Z does. Separately, the printed measured altitude is corrected in the wrong direction by the measured-versus-expected difference. Both values must show correctly.

The method that calls UpdateAdjustPipeDepthModel then raises OnPropertyChanged only for CoverZAfterAdjustment. The comment above it even admits that ChamberZAfterAdjustment is computed from the same inputs but gets no notification. Bindings to the chamber value therefore go stale until something else happens to refresh them. I will raise the notification for ChamberZAfterAdjustment next to the cover one and reword the comment. Making both values observable some other way would be a larger change for no gain. It is probably worth checking whether other setters feed ChamberZAfterAdjustment and also lack the notification.

In the downstream-node branch, VarietyBetweenMeasuredAndExpected is MeasuredAltitude minus ExpectedPipeAltitude. Adding that to MeasuredAltitudeToPrint pushes the printed value further away from the expected altitude instead of pulling it back. Subtracting corrects it. When DownstreamNode is null, ExpectedPipeAltitude falls back to 0 minus toNodeDepth, which is worth keeping in mind. A test should check that a change to the inputs notifies both properties, and that MeasuredAltitudeToPrint moves by minus the variety.